The installer removes the old Welsalor service and then looks for the service executable under Program Files. Nothing ever places the new service files there, so on a fresh or updated machine the executable is missing and the machine ends up with no service at all. The installer has to deliver the service files it ships with.

Right now the install routine stops and deletes the existing BeldafenWelsalor service, runs `sc query`, and then checks `File.Exists(workerExe)` under the WorkerServiceJALBEVIO folder in Program Files. The existing comment already says that a missing executable at this point leaves the machine with no service. The folder is only read, though. Nothing copies the build output into it, so the check fails unless something else has put the files there beforehand. The fix is to copy the WorkerServiceJALBEVIO folder that sits next to the installer, resolved from `AppDomain.CurrentDomain.BaseDirectory`, into `workerJalbevioPath` right before that check. Copying only after the old service is stopped and deleted matters, because a running service would hold its files locked. I also build the target path from separate segments, not an escaped backslash string, so it reads cleanly.

`CopyDirectory` needs a look: it has to create missing folders, recurse, and overwrite existing files. A test should show that a fresh machine ends up with `WorkerJalbevioService.exe` present before service creation. It should also show that a missing source folder reports a clear status rather than a silent failure.